When a match ends, the kill counts derived from tickets are wrong whenever the two teams start with different ticket totals. Offline matches also try to create a room even when one already exists. Both should work correctly so end-of-match results are right and offline play doesn't misbehave.

In the end-of-match code, Team2_kills is computed as Team2_TotalTickets minus Team1_Tickets, and Team1_Kills as Team1_TotalTickets minus Team2_Tickets. Each mixes one team's starting total with the other team's remaining tickets. That only works when both totals are equal. Team 2's kills are the tickets Team 1 lost, so the correct value is Team1_TotalTickets minus Team1_Tickets, and the mirror for Team 1. Swapping which total is used is the fix. Changing which remaining-ticket field is used would count each team's own lost tickets as its kills. These assignments come after the end texts are filled, so the order probably deserves a look too.

In the offline branch, the code sets offlineMode and then calls PhotonNetwork.CreateRoom every time, even if this path runs while already in a room. I'm guarding the call with PhotonNetwork.inRoom rather than tracking it in a flag of my own, because Photon already knows the room state. A test should start with unequal ticket totals and check each team's computed kills. Another should run the offline path twice and confirm that no second room is requested.